Across the presentation layer, grid handlers compare row handles against the bare number -2147483646 to skip the auto filter row. Nobody reading the code can tell what that number means. The checks should state their intent plainly and follow DevExpress's definition of that row, with behaviour unchanged.

In this maintenance form, Base_AbrirFicha and the delete handler above it act only when gridConsulta has exactly one selected row and its FocusedRowHandle is not -2147483646. That value is the auto filter row's handle in DevExpress XtraGrid. The literal says nothing on its own, which is why some files carry comments explaining it. If the library's value ever differed, most copies would silently stop guarding. GridControl.AutoFilterRowHandle exposes the same value under a readable name, so I reference it directly rather than declaring a local constant per form or a shared helper of our own. That would still duplicate what the library already owns.

The conditions keep their shape and meaning: the SelectedRowsCount == 1 check remains, and only the literal is replaced. The same substitution is needed across the other forms, including the one that writes filter values through SetRowCellValue on that handle. Some comments still quote the number and probably need a look too. A test should check that a focused auto filter row still leaves both actions doing nothing, and that an ordinary single selection still opens or deletes the record.